The splash scene jumps straight to the main menu as soon as the saved profile, settings and outfit are loaded. The server's status and ads often haven't arrived yet, so the menu opens without them. The splash should stay up briefly until they arrive, but never hang for long if the server is slow.

Right now `Start` on `SplashScreen` calls the three `PlayerPrefsManager` loaders and immediately calls `Application.LoadLevelAsync("MainMenu")`, so nothing waits for `ServerSettings.Instance._IsAdFetched`. I'll make `Start` a coroutine that polls that flag each frame and stops waiting after a configurable `maxWait` of 3 seconds. Unity's coroutine form of `Start` keeps this self-contained, with no callback wiring into `ServerSettings`. I use `Time.realtimeSinceStartup` rather than `Time.time` so the deadline still holds if time scale is altered. Whatever the outcome, the menu still loads. Offline or a failed fetch just costs the full wait. `ServerSettings.Instance` probably needs to exist by this point. That still needs a look.

The player test helper currently waits 2 seconds after loading "Splash". The splash can now take up to 3 seconds on its own, so that wait has to grow. I'm raising it to 5. A test should pin down two things. The main menu should load promptly once the ad flag is set. It should also load after `maxWait` when the flag never becomes true.